The Excel import dialog only handles member (会员) data. It always builds a member importer and always shows member-import help. We also need to import goods (商品) information, and to read spreadsheets for stock transfer (调拨) and stocktaking (盘点), where the caller just gets the table back. All of these should share the same select dialog without copying it. The file picker should accept the .xls format that the importer expects.

Right now frmImportSelect_Member_Load creates an ImportFromExcel_Member and puts it in a private excel field. InitHelp registers HelpType.导入会员信息 for both the form and linkLabel1. The open-file dialog filters on *.xlsx. Nothing in the form changes between import types except the importer object and the help topic. So instead of copying the whole designer form for goods, transfer and stocktaking, I want those two points to be overridable. The other partial of the class gets a virtual CreateImport() and a virtual ImportHelpType property, and both default to the member behaviour. Load calls CreateImport(), and InitHelp uses ImportHelpType. The member import therefore behaves the same as before.

I'm changing excel from private to protected, because a table-returning subclass has to read excel.ExcelData after ShowDialog. Those subclasses also hook PostMessageHandler inside CreateImport to note whether the latest message was a complete message. Load still attaches its own excel_PostMessage afterwards, so both handlers run. I'm also changing the filter to *.xls. I think that matches the format ImportFromExcelEx actually reads, but I should confirm that against the importer code.

Tests: the member form should still use the member importer and member help. The goods form should use ImportFromExcel_Goods with HelpType.导入商品信息. The transfer and stocktaking dialogs should return the read DataTable only when the import completed, and null if it was cancelled.